The only way to store what I edit in a device's property panel is the download button, and that also tries to write the parameters to the device over the wire. I want the "save the editor into the current device" step to be available on its own. That way other actions on the form can save the edits without sending anything, and can tell whether the save went through. Download must behave exactly as it does now: refuse when settings are disabled, reject bad buzzer thresholds, update memory and the database, then send.

Today DownloadParam_5485 does two jobs inside one large else branch. First, when settings are not disabled by Passwordcheck, it fetches the transducer for CurrentKey and checks that num_lowHumi is strictly below num_topHumi and num_lowTemp strictly below num_topTemp. It then copies every editor control into the transducer and its Param, calls UpdataTransducer, and writes the name and path through DataItem.UpdateContex. Second, it builds and sends the parameter frame. The first job is not reachable from anywhere else, so any other place that wants to save the form would have to copy about seventy lines.

I'll move the first job into its own private method that returns the saved Transducer, or null when it refuses. There are three refusal cases: settings are disabled, either threshold check fails, or GetTransducer gives no device. Returning the object rather than a bool costs nothing and lets a caller use the saved device directly. In DownloadParam_5485 the old else becomes "else if the save returns non-null", and the sending code stays in that branch. Every early return that used to exit the download now yields null, and the download skips sending. A failed check used to fall out of the if/else chain without sending, and it still does, so the visible behaviour of download does not change.

I'm keeping the body as it is, quirks included. Validation still runs before the null check on t, so a bad threshold still shows its message even when there is no current device. SaveFrq and SaveType are still assigned twice, with num_SaveFrq winning over num_freq. Placeholder text in txt_name, txt_path and txt_memo still maps to "未命名", "未指定" and an empty string. Local state and the database are still updated before any send, so a failed device write still leaves the local change saved. Cleaning any of that up belongs in a separate change, where it can be reviewed on its own.

Inside the download branch, the second Passwordcheck test now comes right after a save that already refused in that case, so it is effectively dead. I'll leave it, since it is harmless and removing it isn't the point. The frame is still built from the trans argument, not from the freshly saved object. That is worth a look afterwards, but I won't change it here. The closing brace of the old inner else goes away, because its contents now live in the new method.

Other code in the form, such as the new selection and ShowProperites logic, will probably want to call this save before switching devices or on a plain save action. That wiring is not part of this step. The new method's summary comment describes its contract: the edits go into the current device, and null comes back when settings are disabled, a check fails, or there is no current device. The download's comment should now say that it saves through the new method and then writes to the device.

A test should pin down each null path with no send attempted. That covers Passwordcheck being set, equal low and high humidity values, equal temperature values, and a CurrentKey with no transducer. It should also check the success path: every listed field is copied, with SaveFrq taken from num_SaveFrq, and UpdataTransducer and UpdateContex run before the frame is sent. Finally, in the new-device state the button still only restores the form and saves nothing.